The test harness can only create the game form, read and write its members, and tick Timer1. There is no easy way to start from a given stage and game clock, reach the point where the ship becomes the player's, press or release keys, or pick context-menu items the way a user does. Because of that, tests for keyboard, mouse and menu behaviour are hard to write and easy to get wrong. I want tests to be able to set up those situations in one call.

Right now the Game wrapper builds Form, exposes fields and WithEvents properties through the default Item property, and runs Timer1_Tick n times through Tick. A test that wants stage 1 mid-play has to set m_Back_No and m_GameTime itself and then tick the right number of times. Sending input means calling the private key handlers by name, and reading shot state means casting arrays by hand. I'll add a shared At(stage, t) that sets m_GameTime to t - 1 and ticks once, so that tick's moves and the spawn table run at clock t. I'll also add Playing(), which starts At(1, 201), when the ship is placed, and ticks 90 more to 291, when it is the player's. Probably a test should check that the ship's placement holds at those clocks.

Key routes to Form1_KeyDown or Form1_KeyUp with a KeyEventArgs. For menus I'd rather use PerformClick than invoke the Click handler directly. That way CheckOnClick toggles Checked first, just as a user's click does, and handlers that read Checked see the real state. Arr is a small cast helper for array fields.